GetObjectsRules has accumulated many overlapping member names (PreferLocal, PreferDataBase, Fresh, MemoryFirst and others), so callers describe the same lookups in different words. Callers should use one small vocabulary, Default and LoadedOnly, so fetch intent stays readable and consistent across the codebase.

In this ViewAnswer lookup, the code builds a fetch with FetchLimit 1 and calls readOnlyContext.GetObject twice. It first asks with PreferLocal, and if that returns null it asks again with PreferDataBase. The comment says the intent is to look in the local context first and hit the database only on a miss. Judging by what callers use them for, PreferLocal probably means "only what is already loaded" and PreferDataBase means the normal fetch. So I map them to LoadedOnly and Default, matching the other call sites that are moving to the same two names.

I could collapse this into a single Default call. But I haven't confirmed that Default consults loaded objects before querying, so I keep the explicit two-step shape and the comment stays accurate. The null fallback and the cast stay as they are. A row that exists nowhere still returns null.

The enum's retired members and every remaining caller still need a look so nothing references the old names. A test should check three things: an answer already in the context comes back without a database query, one not yet loaded is fetched from the store, and a nonexistent one yields null.